The two GetSnapToWorldPosition overloads in SnapPointData each copy snapToLocalPos into a throwaway local, store the result in another variable, and only then return it. This clutter hides the one real computation. Make both read as a single expression while giving the same world position.

Both overloads compute the machine root matrix, from the instance ref's GridInfo or from the GridInfo passed in. They multiply it by a translation matrix built from snapToLocalPos and pull the position out with WELVEREL_Utils.GetPositionFast. The local sntlp exists only to hold snapToLocalPos as a Vector3 so it can be passed with the `in` modifier. The comment about an integer local position suggests the field is probably an integer vector that converts implicitly to Vector3. The nPos local just holds the value before it is returned.

I'll pass snapToLocalPos straight to GetTranslationMatrix without `in` and return the GetPositionFast result directly. If the parameter is an `in Vector3`, the compiler still does the implicit conversion into a temporary, so the matrix and the resulting position stay the same. I need to check that the conversion is implicit and that there is no ambiguous overload of GetTranslationMatrix. The explanatory comment about rotation stays. A test should confirm that both overloads return the same world position as before for a rotated, offset machine.